When an AX_KlassifizierungNachWasserrecht object is written back to XML, its `bezeichnung` goes into the output exactly as read. A designation that contains characters such as `&` or `<` then produces malformed XML that other tools reject. The written document must stay well-formed, whatever the designation text holds.

In the reader, `bezeichnung` comes from `ReadElementContentAsString()`, which returns the decoded text, so entities like `&amp;` are already turned back into `&`. The writer builds the output by string concatenation on `xml_out` and puts `bezeichnung` straight between `<adv:bezeichnung>` tags. Because of that, any markup character in the designation breaks the document on the way out. The comment next to the read even says it is written back without escaping.

I'll wrap the value in `System.Security.SecurityElement.Escape`. It escapes `<`, `>`, `&`, `"` and `'`, which is enough for element text and needs no new helper. Switching the whole writer to an XmlWriter would be a far larger change, since every nested `Write_XML` call appends to the same builder. The null check stays as it is. I'll also update the comment. A test should round-trip a designation such as "A & B <x>" and check that the output parses and reads back to the same value. Other classes that append raw strings probably need the same look.